The button caption setter, like other setters in the dialog code, reads its error message through a helper with an unreadable name, which obscures where the text comes from. The calls should read plainly as resource-string loads, with every message and exception exactly as before.

The caption setter compares Value against the empty string with cbq. When they match, it throws an exception built by ExceptionHelper.CreateRes from the resource key "Elrevia.Vcl.Consts:SInvalidTaskDlgButtonCaption". Otherwise it stores Value in FCaption. The message lookup goes through Elrevia.Delphi.Units.System.byq, and nothing in that name says it loads a resource string. The Consts documentation describes the lookup as LoadResString(typeof(Consts), "Elrevia.Vcl.Consts:Name"), and the progress bar setters in the same dialog code are switching to that name. I will make this call match them instead of keeping a second spelling of the same operation.

Only the name of the called method changes. The type argument, the key, the exception class obtained through cac, and the guard all stay as they are. A test should set an empty caption and expect the exception with Consts.SInvalidTaskDlgButtonCaption, "A task dialog button needs a caption". It should also set a non-empty caption and check that it is stored. Any other byq call sites in the project still need a look.